After a recalculation, some worksheets queued for a workbook are never rechecked. The pending-update count also carries over from one workbook to the next, and failures while rechecking cells vanish silently. Each queued sheet should be checked, counts kept per workbook, and errors visible.

In CurrentExcelDoc_SheetCalculate, the values2Update counter is declared once, before the loop over WorksheetsToProcess.Keys. Whatever one workbook adds is therefore still counted when the next workbook is handled. I'll declare it inside the loop so each workbook starts at zero. Whatever later reads the counter then reflects only that workbook; I still need to check how it is used.

Inside the sheet loop, each sheet is removed from the pending list with Remove(j) once its write-back cells have been rechecked, but the index i still moves forward. So the sheet that slides into the freed position is probably skipped. Decrementing i after the removal fixes this without rewriting the loop as a backward walk or over a copy. The empty catch around the per-cell recheck now calls VPLogger.Error. A test should queue several sheets in two workbooks and confirm that every sheet is processed and that each workbook's count is separate.